Dates like "03.04.2024" and "03-04-2024" are read month-first (March 4), while "03/04/2024" is read day-first (April 3). The same date should read the same way whatever separator the user types, so dotted and dashed dates should be day-first too.

Right now `AcceptedFormats` lists "dd/MM/yyyy" first, but "MM.dd.yyyy" and "MM-dd-yyyy" come before "dd.MM.yyyy" and "dd-MM-yyyy". The doc comment says the formats are tried in order, so an ambiguous dotted or dashed date hits the month-first pattern and stops there. The day-first dotted and dashed patterns only matter as a fallback, for example when the first number is above 12. The fix is ordering, not new parsing logic. I move "dd.MM.yyyy" and "dd-MM-yyyy" right after "dd/MM/yyyy" so every separator prefers day-first. I also update the comment to say this.

The month-first patterns stay in the list. Input like "04.13.2024" still fails the day-first pattern and falls through to "MM.dd.yyyy". This is a deliberate behaviour change for ambiguous dotted and dashed input. Callers or tests that expect month-first probably need a look. Tests should check that "03.04.2024" and "03-04-2024" give April 3, that "04.13.2024" still parses as April 13, and that slash and year-first forms parse as before.